When a save file names a type from an assembly the game does not have, loading fails with an unrelated loading error instead of the save binder's own clear "A save file does not hold …" rejection. Type resolution for save files should stay simple and predictable, failing cleanly on unknown types.

Today `BindToType` calls `Type.GetType` with a custom assembly resolver. That resolver maps the game's own assembly name to `typeof(SaveGame).Assembly` and sends every other name to `Assembly.Load`. `Assembly.Load` throws when it cannot find an assembly rather than returning null. So a save naming an unknown assembly never reaches the null check that raises the `SerializationException`. The resolver can also load assemblies just because a save file names them, which the whitelist check that follows does not need.

I am dropping the resolver and the `System.Reflection` import and calling plain `Type.GetType` on the assembly-qualified name. That overload returns null on failure, so the existing array-element and `SAVE_TYPES`/primitive check then rejects the type with its own message. One edge case needs a look. The old resolver matched the game assembly by simple name only, while the plain call resolves the full name, so saves written under a different assembly version could probably stop resolving. Tests should cover a round trip of a real save, arrays of allowed types, and an unknown assembly or type name producing a `SerializationException`.